Two protected helpers in the client's common base class give wrong results. EncryStringByMD5 ignores the encoding mode its caller passes. AddAppSetNode always reports false, even when the appSettings node is written. Callers need the requested encoding honoured and a truthful success result.

Right now EncryStringByMD5 takes an AEncodeMode parameter but hard-codes EncodeMode.MD5 when it calls m_SecuritySvc.EncryStringByMD5, so the parameter does nothing. Any subclass asking for another mode silently gets the MD5 form. AddAppSetNode initialises returnValue to false and calls ConfigurationManagerHelper.AddAppSetNode, but it throws the helper's result away and returns the untouched false. Callers can't tell success from failure. Both are plain forwarding mistakes. The fix is to pass AEncodeMode straight through and to assign the helper's return value to returnValue. I'm keeping the existing local-variable style rather than restructuring anything.

Callers that pass EncodeMode.MD5 keep the same output. Callers passing other modes will now get different strings, so any stored values produced through this path may need a look. Tests should check that a non-MD5 mode reaches the security service unchanged, and that AddAppSetNode returns true when the helper succeeds and false when it fails.